The business layer in BL.Main no longer builds against the reorganised SystemClass library. The grid and ribbon layout save and load routines, and the linked-ID lookup, still reach the database helper as a member of SystemClass.General, but GlobalConnection is now its own class directly under SystemClass. Until these call sites point at its new home, nothing that depends on BL.Main compiles. The same layouts should save and load, and linked IDs should resolve, exactly as before. Only the way these methods reach the shared connection should change.

In this part of BL.Main, the two layout setters, blSetGridLayout-style and blSetRibbonLayout, call ExecuteSPReturn with "uspGridLayoutsAddUpd" and a trailing 0. The three getters call GetDataSet with "uspGetGridLayouts", and the linked-ID routine calls GetDataSet with "uspLinkedIDGet". All of them reach the connection through SystemClass.General.GlobalConnection. The parameter arrays still read gblintFKRoleID and gblstrUserID from SystemClass.General, and those fields stay on General.

The cause is that GlobalConnection is now declared as a static partial class straight in the SystemClass namespace, beside General rather than inside it. Code within SystemClass, such as General.GetRecentDocFile, already calls it as plain GlobalConnection. From BL.Main, the path through General no longer resolves, so every such reference is now a compile error.

I could put a forwarding member or nested alias back on General so the old path keeps working. That would leave two ways to name the same helper and hide where the connection code really lives, so I won't. A using alias at the top of the file would also work, but it would still look like the old layout to a reader. Writing SystemClass.GlobalConnection at each call site is the plainest fix and matches how the library now names it. The references to SystemClass.General.gblintFKRoleID and gblstrUserID stay as they are, because those fields have not moved.

Behaviour should not change. The procedure names, the parameter name and value arrays, and the 0 passed to ExecuteSPReturn all stay identical. One point still needs a look: the new GetCommand prefixes "@" to each name, while GetDataAdapter keeps names bare. I should check that GetDataSet and ExecuteSPReturn in the relocated class bind names like "FormName" and "FKRoleID" the same way the old members did. If they don't, the procedures would receive wrong or missing parameters without any compile error. The getters also still index Tables[0] directly, so they throw when the procedure returns no table, as their doc comment says. That is unchanged and not something I'm addressing here.

Beyond this file, the rest of BL.Main and probably other projects likely still use SystemClass.General.GlobalConnection elsewhere, around the other stored-procedure calls. The compiler will list those, and a search for the old qualified name should catch them all at once. The same applies to any code that reaches the web log commands through General.

For testing, the first check is that the solution builds with no remaining references to the old path. After that, a grid layout saved through the setter should come back unchanged from the getter for the same form, grid and role, including the user-specific overload and the UDFName variant. blSetRibbonLayout should still pass Userwise through. The linked-ID lookup should return the same tables as before for a known party and type. These checks pin down that only the route to the connection changed, not what reaches the database.